Filtering documents by a date range misses anything that falls on the last day after midnight. For example, a delivery note dated 10:15 on the end date is left out. The end bound should cover the whole last day, so ranges like "1 Mar to 31 Mar" return every document of 31 Mar.

Today GetWhereFromMappableObject compares the field with SmallerThanOrEqual against EndDate as given. When EndDate is a plain date, that date is midnight, so the condition only lets through rows stamped exactly at 00:00 on that day. Any later time on the last day fails. The doc comment even promises 31 Mar as an inclusive bound, but the query does not honour it for timestamps. The start bound with GreaterThanOrEqual at midnight is already correct.

I could push EndDate to 23:59:59.999, but that depends on the database's time precision. Instead I take EndDate.Value.Date, add one day, and compare with LessThan. That is exact for every precision, and it also works if EndDate carries a time of its own, because I truncate it. A null EndDate still adds no upper condition. I update the comment to match. A test should insert a Lieferschein dated mid-morning on the end day and check that the range counts it.